With an HD208 connection, the grid's Setup column should open the HD208's own setup window, showing what the device holds. Apply should write the user code and group to the device, and reopening should show them again. Today none of this path is covered by a test, so regressions in the HD208 setup go unnoticed.

The device tests keep two helpers private to HD35APSDeviceTests. Premi invokes Control.OnClick through reflection, which also works on a button the form keeps disabled while it reads. SetupDallaGriglia finds the grid row whose AddrID matches the address and invokes dataGridView1_CellContentClick on the Setup column. The HD208 tests are a separate class and need exactly these user-level actions to open FormImposta_ED_HD208 from the grid and to press Apply. Copying them would duplicate fragile reflection code, so I make both Friend Shared. SetupDallaGriglia takes the MDIParent1 as a parameter, and I keep a private instance overload that passes the class's own f, so existing callers stay unchanged.

The HD208 test opens setup, checks the preset user code and presses Apply. It waits until SetHD208_state is back to -1, the form label shows the new code and the serial command queue is empty. It then asserts that the simulated device holds the new UserCode and Gruppo. It clears Info_NET and reopens setup to confirm the values come back from the device and not from cached state.